Ship spawners in the test helpers are split up. The hangar and space spawner builder, its take-off path and the list of built spawners live with the AI-ship helpers, so other suites build their own spawners by hand. The capital-ship test wires up a ShipSpawner field by field, and another test fakes a hangar spawn. The ship AI is also attached in two places with slightly different setups. I want spawners and the AI component to belong with the shared ship prefab helpers, so every suite gets ships the same way the game does and there is one definition to maintain.

Today `AIShips` owns three things that have little to do with AI. It holds the `spawners` list, the `path` waypoints of a hangar's take-off (out along the spawner's forward, then up) and `Spawner`. `Spawner` builds a hidden object with a `NetworkIdentity`, a trigger `BoxCollider`, a `CinemachinePath` made from `path`, and a `ShipSpawner` whose `team`, `pfShip`, `firstSpawn`, `path`, `startAlignIndex` 1, `canTakeOffIndex` 2 and `SpaceSpawner` are set by reflection. It then activates the object and records the spawner. `BuildScene` clears `AIShips.spawners` before calling the caller's spawner callback. Outside this file, the capital-ship test builds its own `ShipSpawner` by hand in a `sceneLoaded` handler, and elsewhere ships come from a server-spawn helper that only pretends to be a hangar. So a spawner with a take-off path is built only when a test goes through `AIShips`.

The `BaseShipIA` component has the same split. `AIShips.Ship` adds it with `SCB`, `SP_SS`, `rb` and the AI tuning. `Hangars.Ship` adds its own copy with just `SCB`, `SP_SS` and `rb`, and disables it. Every ship that leaves a hangar can be handed to an AI, so the component belongs on the base prefab. I'll add it in `Ships.Prefab`, switched off, and list it in the prefab summary. `Hangars.Ship` then drops its copy. `AIShips.Ship` stops creating the component and fetches the existing one. Through `Ships.Set` it applies only what is AI-specific: the `ACTurnIntensity` curve, `obstacleMask`, the two obstacle rays, and `viewShipDst` of 400, which was previously a separate `World.Set` call. It still puts the AI into `IAComponentList` and enables those components according to `flying`.

The spawner builder, `path` and the `spawners` list move to `Ships` unchanged in behaviour. That file's header comment changes to describe spawners instead of "the server's spawn of a ship". I considered leaving `Spawner` in `AIShips` and calling it from the capital-ship test. That would make a non-AI suite depend on the AI scene helper and its zones and manager, which is the wrong direction. `BuildScene` still clears the list before the callback runs, so it now calls `Ships.spawners.Clear()`. The `AIShips` summary is reworded so it no longer claims spawners, only the ships they produce.

Callers have to follow. The AI tests switch to `Ships.Spawner`, `Ships.spawners[i]` and `Ships.path`. The capital-ship test's handler shrinks to one `Ships.Spawner(Team.BLUE, Hangars.Ship(), new Vector3(0, 2, 50))` call guarded by the scene name and null check. Its old hand-built version also set `TimeToSpawn` to 5 and used a child spawn point, while the shared builder uses the spawner object itself and the default timing. That test's assertions on the first spawn still need a look to confirm they don't depend on the 5-second value. The direct-spawn helper gives way to a hangar-based one that the capital-ship test uses for its two blue ships.

There are edge cases to keep in mind. Enabling the AI on the base prefab would let it run on player ships, so it must stay disabled there. Only `AIShips.Ship` turns it on when `flying`, and a hangar path starts it otherwise. `Ships.C` adds a component, so `AIShips.Ship` must not call it again for `BaseShipIA`, or the ship would carry two AIs and `GetComponent` might return the unconfigured one. The list index order matters, because the AI tests read `spawners[0..2]` in creation order.

For tests, the existing take-off test already pins down that a boarded hunter follows the hangar's `path` waypoints in world space and reaches `takeOff` state. The boarding test covers a parked ship from `spawners[0]`. The capital-ship test should still see exactly one ship from the shared spawner after launch. A player ship from `Ships.Prefab` should carry one disabled `BaseShipIA`.